When a player takes all the posts on the mail box's stamina tab at once, the hero's stamina on the client does not go up. The server credits the stamina, but the client never applies it, so the displayed count falls behind the server's. The client's stamina after an accept-all should equal the server's.

In the post protocol's reply handling, the `bonus_stamina` branch converts the value and then discards it, so the hero's `_Stamina._TicketCount` never changes. A second problem sits earlier in the single-post path: when `user_info` lacks a "cash" key, the handler returns immediately, skipping currencies, items, the list refresh and the sound. The accept-all handler only skips the gem update in that case. I'll make the single-post path match: return only when `user_info` is null, and call `SetGem` only when "cash" is present. For stamina, I'll add the bonus to the hero's current ticket count and store the total through `SetStaminaCount`. That fits a reply that sends a delta named "bonus". Whether the stamina's maximum should cap the total probably needs a look.

The test should run the real flow. It gives the hero two stamina posts on the server and records the hero's stamina before the action. Then it opens the mail box, switches to the stamina tab, waits for a slot's get button to appear, and presses all-get. It waits until one post remains and the loading indicator has closed. It then checks that the server's stamina equals the starting stamina plus 2, and that the client's `_TicketCount` equals the server's value. Comparing the two values as one tuple reports both numbers when either one is wrong.